The packet-data handling in the MiniApp read commands compares the response command byte against a bare 0x70 and reads the last-packet flag from a hard-coded offset 63. Those magic numbers make the protocol hard to follow and easy to break if the layout changes. The same code is duplicated in two commands and both copies need cleaning up.

When a response arrives, this handler checks whether response[BYTE_Cmd] equals 0x70, optionally OR'd with Encrypted_bit. If it does, it treats the response as a data packet: it reads the packet number and CRC from their named locations, then reads the "is last packet" byte from response[63]. The packet number and CRC offsets already have names (_loc_PacketNumberStart, _loc_CRCStart), so the two raw literals are the odd ones out. A sister command that reads flash data has the same two literals. I'll name both values there as well, so the handlers stay in step.

My plan is to compare against (byte)CommandNumbers.PacketData and to index by LOC_RESPONSEDONE. I still need to confirm that PacketData exists in the enum with value 0x70, or add it. I also need to confirm that LOC_RESPONSEDONE is 63 and can be reached from both classes. The cast matters because OR-ing in Encrypted_bit should give the same byte as before. The encrypted and unencrypted cases must both keep matching exactly.

Behavior shouldn't change. A test should feed a packet with the command byte 0x70 and one with 0x70 plus the encrypted bit, each with the done flag set at byte 63. It should then check that both are recognized as packets and that the last-packet state is detected.